The helper `Helper.ToShortDateString` returns a DateTime set to midnight of the same day, not a string. Its name misleads anyone who reads or calls it, and the comments around its call sites repeat the mistake. Give it a name that says it truncates to the start of the day, and update every caller so nothing else changes.

`Helper.ToShortDateString(DateTime)` builds a new DateTime from the year, month and day with the time set to zero. Kind comes out Unspecified. Callers use it to compare issue and payment dates by day, to work out day counts for payment terms, to strip the time before passing @Data, @DataUr, @DataStart and similar SQL parameters, and to compare against DateTime.Today. The name suggests a formatted string, which makes code like `ToShortDateString(a) < ToShortDateString(b)` read as a string comparison when it is really a DateTime comparison. Nearby comments repeat that wrong idea, for example "Passed as a short date string".

I'm renaming it to `PoczatekDnia` ("start of day") and keeping the body exactly as it is, so behaviour does not change. In this file that covers the day comparison and the `okres.Days` calculation for the payment term. Every call site in the other files has to change at the same time or the build breaks. Some comments still describe a "short date" value and probably need rewording. A useful test checks that 1st 23:59 against 15th 00:01 still gives 14 days, and that the Kind stays Unspecified.